When the app's startup work throws, the splash screen just stays open and nothing tells the user what went wrong. A failed start should report the reason and close the app. Region setup failures are also silently swallowed, and they should at least be logged for diagnosis.

The startup sequence runs inside a task. It ends with a dispatcher call that updates regions through RegionManager.UpdateRegions. If anything in that task throws, the exception stays on the faulted task that nobody observes. The splash stays up and the process hangs around with no explanation. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted, so the success path is untouched. In it I'll marshal back to the UI thread through Application.Current.Dispatcher.Invoke. There I'll show a MessageBox with the base exception's message and call Shutdown. GetBaseException unwraps the AggregateException, so the user sees the real cause and not "One or more errors occurred." Marshalling matters because a continuation can run on a pool thread, and both the dialog and Shutdown belong on the dispatcher.

InitializeRegions has a bare catch that hides every failure. I'll keep its behavior of leaving regions empty rather than crashing, but catch Exception and write it to Debug output so it can be diagnosed. The doc comment needs updating to match. A test should check that an exception thrown during startup leads to the error dialog and a shutdown, and that a normal start never triggers the continuation.